When a WMS proxy call fails before the service client has been created, the error handler does not record the failure. The usual case is authentication failing on the first call of an instance. The catch block calls Abort on a null client, so a NullReferenceException escapes in place of the original error. It is not logged, and the caller gets no "FAILED" status or output result. Every catch block in the WMS proxy classes should handle this case the same way as any other failure: log the real exception, set the failed status, and fill the output.

Every method in this class follows the same shape. It builds the client through authentication and calls the service inside a try block. Its catch blocks then call objWMSServiceClient.Abort(), write the log, set stringStatus to "FAILED " with a trailing space, and either call GetOutputResult or fill stringOutputResult by hand. Some methods have one catch for Exception. Others catch InvalidOperationException first, and in one of them the raw message goes into slot 1 of the output array. Abort runs first in every one of these blocks, before anything is logged.

The weak point is that Abort is called unconditionally. Comments in sibling proxy classes say that if authentication throws on the instance's first call, the client field is still null, and Abort then throws a NullReferenceException. That second exception leaves the catch block. WriteLog never runs, stringStatus is never set, and the out array is never filled, so the caller sees a null-reference error where it should see the real cause. There is a second case: the field may still hold a client from an earlier call on the same instance. A non-null check does not change anything there, because Abort on that earlier object behaves the same as before.

The smallest fix is to guard each Abort with a null check and leave the rest of each handler as it is. I considered moving the Abort into the finally block, or wrapping it in a helper that swallows exceptions. The code's own comments explain why the order matters: Abort leaves the channel Closed, and the finally block relies on that to skip its close. Moving the Abort would change that contract. A catch-all helper would hide real Abort failures. A one-line null guard keeps the existing order of abort, log, status and output, and only removes the crash.

The same pattern appears in many sibling proxy classes in this namespace. Some of them use "FAILED" without the trailing space, some return null rather than fill an output array, and some have two catch blocks per method. Each of those Abort calls needs the same guard so the behaviour is consistent. A few comments currently say that Abort "throws" when authentication failed first. Those should be reworded to say the abort is skipped. I am not going to touch the status strings, the slot layout, or the differences in how GetOutputResult is used. Those are separate inconsistencies, and changing them here would change what callers see.

Edge cases to keep in mind: in the methods that catch InvalidOperationException first, both the specific handler and the general handler need the guard, because authentication could throw either type. In the handlers that write into stringOutputResult directly, that array must already exist when the code gets there. The guard only makes it possible to reach those writes, and whether the array is allocated before the try block is something I still need to check for each method.

A test should create a fresh proxy instance and make authentication fail before any client is assigned. It should then assert that no NullReferenceException escapes, that the original exception is logged, that stringStatus equals the exact failed string for that class including any trailing space, and that the output result or returned value matches what the same handler produces when the client is non-null. A second case should fail the service call after authentication succeeds, to confirm that Abort still runs and the finally block still skips a closed client.